The W-2GU form does not correctly limit Social Security wages to the wage base. Each employer row should report the wages, capped at 102000, as Social Security wages, plus the matching Social Security tax, so Guam W-2 figures agree with federal rules.

On W2GuForm, each employer row probably uses mFW2GU_0120_n for wages, mFW2GU_0140_n for Social Security wages and mFW2GU_0150_n for Social Security tax. The 0140 and 0150 values are probably filled in elsewhere in the project, so the form code needs a look. The likely fault is that wages pass straight into 0140 with no ceiling, or the cap is missing or wrong. I apply the 102000 base row by row, because each W-2 is capped on its own. The tax is then computed from the capped amount, at the rate that turns 90000 into 5580.

The test needs two employer rows that fall on either side of the cap. The 90000 row must pass through unchanged, with tax of 5580. The 110000 row must be cut to 102000, with tax of 6324. Checking both indexes also shows that the cap is applied per row and not to a combined total. Exactly 102000 is an edge case: it should be returned unchanged.